Some constants are printed wrongly.

First, an ANSI string that contains double quotes comes out with each inner `"` doubled, even though the literal is wrapped in single quotes. For example, `It's "ok"` should print as `'It''s "ok"#01'`. Only the character that actually delimits a literal should be doubled inside it.

Second, an extended-precision float of zero, or one too small for a double, decodes to a meaningless value. It should print as zero (`*0`) and keep its sign.

Both faults produce listings that misstate the constants in the script.

The string formatter walks the characters of a literal whose first character is its delimiter. At present it special-cases only `"`. That character is emitted once at the first and last positions and doubled everywhere else. This is right for a Unicode literal wrapped in double quotes. For an ANSI literal wrapped in single quotes, every inner double quote is doubled needlessly. The apostrophe in `It's` already comes out doubled, so something probably handles it, but that path still needs a look. The cleanest fix is to compare against `s[0]` rather than against a hard-coded quote. The outer delimiters then stay single and only that delimiter is doubled inside, whichever quote style the literal uses. Adding a second branch for `'` would duplicate the logic and still get the other quote wrong.

The extended-float converter masks out the sign, leaves the 15-bit exponent in `mm`, and then subtracts `0x3C00` before taking its low 11 bits. When `mm` is below `0x3C00`, the value cannot be a normal double. The subtraction goes below zero and the masked bits describe an unrelated number. That includes the very common all-zero encoding. I'll return early in that case with a double that holds only the sign bit taken from `ih`, so the result is signed zero. Building double denormals would be more faithful for tiny values, but flushing to zero is enough here and much simpler. Exponents at or above the threshold keep the existing path.

The screen test needs updating to cover both fixes. The ANSI string in the LDS block gains `"ok"` in quotes. That lengthens it by two bytes, so the block length goes from 10 to 12 and the Unicode string's offset moves from 26 to 28, both in the data and in the comment. The `Call` line gets an extended-float argument with zero mantissa and zero exponent, which must print `*0`.

I also want the ANSI string reached through a plain `$` argument. So the test command table gains a `Text` command (opcode 5), and `Main` gets one more instruction pointing at offset 0. Its expected output is `Text 'It''s "ok"#0001'`: the apostrophe is doubled, the double quotes are untouched, and the control character is written in four hex digits on this path. The `Every` line must likewise show `'It''s "ok"#01'`.